Writing a setting through SettingsReader, for example DBServer or DBPort under the Abacus root module, does not reliably persist. The write should land in the reader's own subkey, so that a fresh reader for the same module reads the new value back.

Today WriteStringValue and WriteDWORDValue call RegKey.SetValue directly and return true. RegKey is the handle the reader opened for querying, and it is open read-only, so the SetValue call probably throws. The catch block then swallows the error and the value never reaches the registry. I could reopen RegKey as writable inside the reader. But a writer type already exists that takes the same module type, so I'll route both methods through a new SettingsWriter(type) and return its result. That keeps the reader read-only, and the reader's return value then reflects whether the write really happened. The DWORD path should still store the value as a DWord.

The test I'm adding in the Abacus test suite writes a string and a DWORD through a reader for eModuleTypeAbacusRoot. Both calls must return true. It then reads the values back through separate new readers, not through the writing instance. That proves the values are in the same subkey the reader queries and are not cached in memory. I still need to check that SettingsWriter resolves the subkey for a given type the same way the reader does.